When an account entry is a reminder, computing its line details (claim, fee, interest days, interest) goes wrong at the step that resets interest days to zero. Reminder lines should be computed like other entries, with zero interest days and zero interest.

In the reminder branch I reset Claim to 0M, take Fee from the reminder's Terms, and reset InterestDays. Claim and Fee are money values, so 0M fits them. InterestDays is different. The interest formula casts it with (decimal) InterestDays before dividing by 360, which suggests it is an integer day count. SetProtectedProperty probably sets the value by name through reflection, and a boxed decimal is not converted to an int property. So passing 0M for InterestDays most likely throws, or at least does not set the intended value, whenever a Reminder comes through here.

The fix is to pass the integer 0 so the boxed type matches the property. I prefer that to converting inside SetProtectedProperty, because other callers depend on that helper and a plain literal is the smallest change. I still need to confirm that InterestDays is declared as int, and check the Payment branch and other calls for the same kind of mismatch. A test should run the calculation for a Reminder and check that it finishes with InterestDays at 0, interest at 0 and Fee equal to Terms.Fee.